The On.HookEvents.Terraria.WorldGen hook classes for the room-check event args (ScoreRoom_CanBeHomeSpotEventArgs, Housing_CheckIfInRoomEventArgs, StartRoomCheckEventArgs, CheckRoomEventArgs and their nested OriginalMethodDelegate classes) are declared in more than one source file. Several orig_/hook_ delegate types are declared more than once, so the project does not compile. Each of these classes should be a single type, with each delegate declared exactly once. Every existing event (ctor, Invoke, BeginInvoke, EndInvoke) must keep its current name and handler signature, so that hook subscribers keep working unchanged.

In this file, each event-args class under On.HookEvents.Terraria.WorldGen is a plain `public static class`, except ScoreRoom_CanBeHomeSpotEventArgs, which is already `static partial`. Each one declares its own orig_ctor/hook_ctor delegates, and each except ScoreRoom_CanBeHomeSpotEventArgs exposes a `ctor` event that forwards to HookEndpointManager.Add/Remove using the parameterless constructor found by reflection. Each nested OriginalMethodDelegate class does the same for Invoke, BeginInvoke, EndInvoke and the (object, nint) constructor. Other files declare these same classes as well. For example, another file declares CheckRoomEventArgs.OriginalMethodDelegate with orig_ctor, hook_Invoke and hook_ctor. It spells the types as Int32, Object and IntPtr, but those are the same types as int, object and nint. Two non-partial declarations of one type are a compile error. Once the declarations are merged, two same-named delegates in one type are also an error, whatever spelling they use.

So the fix has two steps. First, I mark every one of these classes, including the nested OriginalMethodDelegate classes, as `static partial` in every file that declares them. Second, I make sure each delegate name lives in exactly one part. In this file I drop the delegates that another part already provides and keep the events. That means hook_ctor for Housing_CheckIfInRoomEventArgs, StartRoomCheckEventArgs and CheckRoomEventArgs has to resolve from another part, and so do hook_Invoke and the other delegates of StartRoomCheckEventArgs.OriginalMethodDelegate. I still need to check, file by file, that every name the events use is declared somewhere. ScoreRoom_CanBeHomeSpotEventArgs keeps nothing here, so I remove its whole block from this file, on the assumption that another part carries it. I need to confirm that before I remove it.

The split is not the same for every type. For CheckRoomEventArgs.OriginalMethodDelegate, the other file gives up hook_BeginInvoke and hook_EndInvoke, so this file keeps them and drops orig_ctor, hook_Invoke and hook_ctor. The Housing_CheckIfInRoomEventArgs.OriginalMethodDelegate class here likewise keeps hook_BeginInvoke and hook_EndInvoke. I could instead merge everything into one file per class. But these classes are already spread over several files, and other files are being made partial in the same way, such as CheckRockGolemHeadEventArgs and ScoreRoomEventArgs. Marking them partial and removing the duplicates is the smaller change, and it leaves the events where they are.

Partial only works if every part agrees. If one file still says `public static class` while another says `partial`, the error remains, so I have to sweep the whole namespace, not just this file. The reflection lookups also have to stay exactly as they are. The empty type array for the parameterless event-args constructor, the (object, nint) array for delegate constructors, and the parameter order x, y, iteration, feedback for CheckRoom all depend on matching the real signatures. A hook delegate that loses its EditorBrowsable attribute would show up in completion lists, so the surviving copies keep the attribute.

One more subtlety is that the chosen surviving copy must have the right return type. The CheckRoom hook_EndInvoke and hook_Invoke must return bool, and CheckTallGate's EndInvoke returns void. Otherwise a handler written against the old shape stops compiling. Some explanatory summaries sit on deleted delegates, like the one about orig being passed first on Housing's hook_Invoke. That text is lost unless the surviving declaration carries equivalent text, which is worth checking.

For tests, the first thing is that the project builds. Beyond that, a reflection test should confirm three things for each of these nested classes. There should be exactly one of each orig_/hook_ delegate. Each hook_X should take orig_X followed by self and the original parameters. Each event's handler type should be the matching hook_ delegate. A runtime test should subscribe and unsubscribe a hook on StartRoomCheckEventArgs.OriginalMethodDelegate.Invoke and on a ctor event, to show that the lookups still find their targets and that Remove undoes Add.